In the joined opening form setup, the local variable passed as the window title to `_form.SetTitle` has an unclear name, `mw`. Its purpose is hard to see at a glance. It should have a descriptive name so the setup code is easier to read and maintain, with behaviour unchanged.

The setup method hides the tree view, the material class and the configuration buttons. It declares an empty string `mw`, sets the form width to 810, calls `InitFrom` with the document, beam type cache and join type, and then passes `mw` to `_form.SetTitle` along with `_doc`, `_frame` and null. What `mw` stands for is unclear. Its only use is as the title argument, so `title` says what it is. Nothing is wrong at runtime; the gain is readability.

I am only renaming a local, so no other file has to change. I will rename it in both places: the declaration and the `SetTitle` call. The value stays an empty string, so the title behaviour stays the same. I am not inlining the empty literal, because a named variable keeps the argument's meaning clear at the call site. A test should only confirm that the form builds and `SetTitle` still gets an empty title string.